The CSV resource importer reverses the writer's quote escaping in two places: the per-display language import and the plain language import. Each has its own hand-written copy of the same steps. Both strip one leading and one trailing quote and then collapse doubled quotes, but they are written differently. That makes it easy for them to drift apart, and it hides that they must behave identically. Both paths should share one unescaping routine that keeps today's behaviour exactly, so a later fix to CSV unescaping lands everywhere at once.

Right now two loops in this class read a cell from `splittedResourceSplittedLine` and unescape it inline. The display-aware loop picks the column by zipping `_headerLanguages` with `_headerDisplays`. It strips a leading `"` if present, then a trailing `"` if present, then replaces `""` with `"`. The simpler loop indexes by `_headerLanguages.IndexOf(language)`. It does the same three steps using a `numberChars` local and carries a comment explaining that "a""b" becomes a"b. The semantics match: at most one quote off each end, checked against the current length after the first strip, and the doubled-quote collapse last.

I'll move this into a private static helper next to the loops. I'll give it the existing comment as its doc summary and have both call sites assign its result straight into the row. I considered a more correct CSV parser, but the splitting happens elsewhere and isn't being touched. Changing the unescape rules here would alter imported text silently, so the helper must reproduce the current steps exactly. A lone `"` loses its leading quote first, and then, because the length is rechecked, there is no trailing quote left to strip. The result is an empty string, and both existing versions already produce that.

While I'm in the display-aware loop, `dataRowLanguagesStartIndex` is declared before the loops with an initial value of 3 that is overwritten on every iteration. I'll declare it where it's computed. The `> 2` guard still covers the case where `IndexOf(true)` returns -1. The other loop assigns a separately declared variable of the same name, which I'm leaving as is.

A test should feed both import paths the same cells and check they agree: a plain value, `"a""b"`, a value with only a leading quote, an empty cell, a lone `"`, and a missing column. A missing column should yield an empty string in both paths.